The test for splitting a long kit listing into sends of at most 1800 bytes leaves a lot of slack at the split point. A packer that got the limit slightly wrong, for example by not counting the separator before the next name, would still pass. The test should sit right on the boundary so such mistakes fail it.

Today LongListingsGoOutInSendsOfAtMost1800Bytes uses 40 kits with 58-character names. Its comment says each name takes 89 bytes of markup, so 19 names and their commas fit in a send. By that comment's sizes, a twentieth name would push a send well past 1800. The test therefore only proves coarse splitting. It would still pass if the packer ignored the ", " before the next name or allowed a couple of bytes over the limit.

I'll make the names 130 characters and use 25 kits. Per the new comment, each name is then 162 bytes: ten names with their commas make 1638, and an eleventh would make exactly 1802. If the separator is left out of the sum, the eleventh name would bring the total to exactly 1800 and wrongly fit. The expected counts become 10, 10 and 5. The second send should start at name20, and the first should still begin with "Your kits: ". The packing code itself probably needs no change, but I should check how it measures markup.